Form tests currently depend on the main app having been built first, because their setup copies a display-scale helper library out of the app's Debug output folder. The form tests should run against their own build output without relying on the app's build folder.

Right now NewUser, before creating the work directory and saving the user data, checks whether libwinhost.so sits beside the test assembly in AppDomain.CurrentDomain.BaseDirectory. If it is missing, NewUser copies it from TestEnv.RepoRoot/001_QuaraNor/bin/Debug/net48. The forms' Load reads the display scale through that host library, so the copy keeps them from failing. But it hardcodes a Debug/net48 path in the app's project, so a Release build, a different target, or a test run before the app is built breaks. The same copy block is duplicated in the other test file's NewUser.

I want to drop the copy from NewUser in both files rather than patch the path, because fixing where the library comes from belongs in the build, not in test setup. I still need to check that the test build really places libwinhost.so in its own output. Otherwise every form test will fail at Load. The test that pins this down is any form test run from a clean test build, with no app build present, that still gets the display scale.